The transfer tests repeat the same sign-in steps each time (open the app, enter CPF and password, confirm, pick the account), which makes them long and fragile. The transfer value field should also fill typed digits from the cents position, as banking apps usually do.

Each transfer test now starts a `TestSession`, taps "Entrar", types the login and password, answers "OK", taps `btnLogin` again and picks "Maria Silva Souza" before it reaches the menu. I want one helper on `TestSession` that returns an already signed-in session. Tests then start at `OpenMenu`, and a change to the login flow is fixed in one place. The other tests that copy this sequence probably need the same change, so I still need to check them.

The value test types "50" into `txtValue` and expects "R$50,00". With cents-first entry, "50" would show R$0,50, so the test has to type "5000" to keep the same R$50,00 amount. The "R$0,00" fee assertion and the description stay as they are. The test should pin down that the digits typed map to the formatted amount. The formatter itself probably changes in another file, and I still need to check it against short inputs such as a single digit.